The exam view model's loading code is hard to read because of its local names. The loop that fills the per-category Allowed and AllowedNote properties calls each exam record `examinee`, though it is one examinee-exam record and the file also deals with actual examinee ids and a candidate view. The list of institution examinee ids is in PascalCase, unlike other locals. Please rename these locals so they say what they hold and follow normal camelCase. The result must behave exactly as before: same records, same load order, same values in every field.

The method collects two id lists from examineeExams. One is examineeIds from Examinee_Id. The other is InstitutionexamineeIds from InstitutionExaminee_Id. If each list is non-empty, its first element is stored in _examineeId or _institutionexamineeId. Next, a foreach goes through examineeExams and branches on TypeExam_Id. Each branch copies Allowed and AllowedNote into the matching category property: AI, AII, AIII, AIV, B, C, D, E, F, PDD, EP or TM. Several ids map to the same property. For example, 1, 101 and 16 all set AllowedAI, and 25 and 26 both set AllowedEP. The comment above the loop says later records overwrite earlier ones, and that load order is the ExamineeExamIds records first, then the InstitutionExamineeExamIds records.

The problem is only with names. The loop variable is called `examinee`, but each item is an exam record for an examinee. Its properties say so: TypeExam_Id, Allowed, AllowedNote. This method also handles real examinee ids and looks up a candidate view by examinee id, so a reader can think the loop walks over people. The id list `InstitutionexamineeIds` starts with a capital, which makes it look like a property or type. It also lowercases "examinee" inside a compound word.

I will rename the loop variable to `examineeExam`, which matches the collection name examineeExams. I will rename the list to `institutionExamineeIds` in normal camelCase. I could also rewrite the if chain as a switch or a lookup table from TypeExam_Id to a property pair. But that would change structure along with names, and a mistake in that mapping would silently put a permission in the wrong category. The branches are independent `if`s, not else-ifs. Evaluation order and overwrite behaviour stay unchanged only if I keep them exactly as they are. So I touch identifiers only.

The field `_institutionexamineeId` has the same casing quirk. It is a field, though, and probably used elsewhere in the class. Renaming it is a wider change that needs its own look, so I leave it for now. `examineeIds` already reads well and stays the same. The comments around the loop still describe the behaviour correctly after the renames, so they need no edits.

Edge cases stay as they are. An empty examineeExams leaves both id fields and all Allowed properties untouched. A TypeExam_Id not in the chain is skipped. When two records map to one category, the later one still wins. I must rename every use inside the loop body, all thirty branches. Any missed reference would fail to compile, because `examinee` would no longer exist as a name. That gives a useful safety net. I should still check that no lambda or nested scope in this method reuses the new names.

For tests, a characterization test suits this behaviour-neutral change. It should load a set of records covering several TypeExam_Ids, including two that map to the same category in known order. Then it should check each Allowed and AllowedNote property and both id fields. The test should pin down that the last record wins for shared categories, and that the first element of each id list is the one stored.